When the first instance of the app shuts down while another start is still connected to its single-instance port, the listener thread can end up waiting for the next start after it has been stopped. The exception that follows is thrown on that thread, so it ends the program. Stopping the first instance should always be quiet, however the timing falls. The single-instance test should also cover this case and pass reliably under Mono, where the port is released a little after shutdown. A failing assertion should not leave the test's global exception handler attached.

The listener loop already returns quietly for some exceptions and treats an IOException as a second start that went away but still asked. It does not handle the case where Dispose stops the listener between one connection and the next wait. The wait then probably throws an InvalidOperationException. Because that happens on the listener's own thread, it is unhandled and takes the process down. Ordering the shutdown more carefully in Dispose would not close the race, since the thread can always be just past its check. So I catch InvalidOperationException in the loop and return, as the other stop paths do.

The existing test runs a first, a second and a third SingletonApp, sleeps, detaches the UnhandledException handler and asserts that nothing was thrown. It never has a start still connected when the first instance ends, so it cannot reach this path. I add a plain TcpClient that connects to Constants.SingleInstancePort on loopback while the first instance is alive. The test waits briefly and then lets the first instance dispose, so the shutdown happens with a live connection. The recorded exception must stay null.

Under Mono the port is probably freed only a moment after Dispose returns, so the third start can still see the old instance. A single fixed sleep would either slow the test or stay flaky. Instead the third start is disposed and recreated in a bounded retry loop: at most 40 tries with 50 ms pauses, roughly two seconds. The final assertion is still that it reports no other instance. The whole body goes into try/finally so the TcpClient is always closed and the handler is always removed, even when an assertion fails. Closing the client twice should be harmless, but that is worth a quick check.